The third star field on the level buttons is misspelled as "StartThree" while its siblings are StarOne and StarTwo. The name reads like a "start" control and invites mistakes. It should be renamed StarThree consistently wherever it is declared or used, including the gacha button and the scene setup, with star display behaviour unchanged.

LevelButton exposes StarOne, StarTwo and StartThree as public GameObjects. The star-count switch sets each one's Image sprite to starOn or starOff: one, two or three stars lit, and all off by default. The code works, but the misspelled third field breaks the naming pattern. GotchaButton has the same typo in its combined field declaration. The scene builder in MainScene passes both fields as out arguments to SetupStageButton. I'll rename the field in both button classes, update every switch case, and fix the two SetupStageButton calls. If I leave any reference behind, the build fails, so the compiler catches a partial rename.

The risk is Unity serialization. A renamed public field drops any reference already saved in a scene or prefab. MainScene appears to wire these fields in code through the out parameters, so a plain rename probably works. I still need to check whether any saved asset assigns StartThree directly. If one does, it needs reassigning, or the field needs FormerlySerializedAs. A test should confirm that counts of 1, 2 and 3 light the matching number of stars on both button types, and that any other count shows all three off.